The budget-selection screen crashes in three situations. One is when the "already-selected" checkbox (cbxed) is ticked and the query returns no data. Another is when a voucher's pay-type cell holds no element item. The third is when the available-balance column is missing from the match, or holds an empty value, during summing. Users should get a usable result instead of an exception in each case.

Three places in this UI controller assume data is present. When cbxed is checked, the code goes straight into matching queried rows against voucher rows by CtrlFieldName and CURBAL, with no check on whether allData is null. The pay-type block casts the Tag of groupVoucherDataGrid.ActiveSheet.Cells[payTypeRowNo, payTypeColNo] to ElementItem after confirming only that the row and column are not -1. An empty Tag therefore throws a null reference, and a differently typed one throws an invalid cast. In the balance-sum loop, Convert.ToDecimal(tempData) runs whenever column equals curbalColNo, even when columnMatchSymbol[column, 0] is -1 or tempData is empty or "[]". Those values are not numbers.

I'm adding guards at each spot rather than restructuring, because the surrounding logic is sound for good data. Using "is ElementItem" covers both a null and a wrong-typed Tag. For the sum, I skip unmatched columns and empty or "[]" strings, so they simply add nothing. Tests should cover a null allData with cbxed checked, a pay-type cell with no Tag, and CURBAL values of empty string and "[]". The last test should confirm the sum uses only the real values.